Backend calls currently do nothing: both BackendCall overloads return without sending anything. No session is requested when the player connects to Game Center, and none is renewed after the server rejects a key with 401. Backend requests should reach the server under a valid session.

Both BackendCall overloads have empty bodies, so every caller's request and response callback is silently dropped. The WWWForm overload should forward its headers and data to the raw overload, and the raw overload should start BackendRoutine through CoroutineHelper.instance. Sessions are never set up either. The 401 branch clears sessionID with the comment "Forces a new session key before the next call", but nothing then fetches a new key.

I will add one small helper that posts UniqueID() to BACKEND with a "p" header of "auth" and runs AuthRoutine. I will call it right after the Game Center connect succeeds and again in the 401 branch. Authenticating eagerly at those points seems simpler than making each call authenticate itself. A call made before auth finishes is an edge case, and I still need to check how BackendRoutine handles an empty sessionID. Because sessionID is static, tests need static state reset between runs. Tests should pin that form data is forwarded and that a 401 clears the key and starts a new auth.